When the item and karigar filters match no records, the karigar report form still builds and shows an empty report, and with direct export turned on it writes that empty report to PDF instead of stopping. Each rerun also leaves the previous report document open, and closing the form does not release the current one. I want empty results to stop at the warning, and report documents to be released when they are replaced or the form closes.

Right now the empty-result check compares `ds.Tables[0].Rows.Count < 0`, and a row count can never be negative. So the "No Record Matches" warning never shows, and an empty data set falls into the build branch and produces a blank report. The `DirectExport` block sits after both branches, so it runs either way and exports whatever `report` holds. If I only fix the comparison to `<= 0`, the warning appears, but the export still runs on the report from the previous build. So the empty branch must show the warning, close the form when `ShowOnlyReport` is set, and then return before the export. After that, the export only runs on the report that was just bound, and the comment above it should say that.

The second problem is document lifetime. The build branch assigns a new `rpt` to `this.report` without closing the old one, so every rerun leaves a document open. I will close and dispose the old `this.report` before replacing it. In `frmRptECR_FormClosing` I will clear `rptView.ReportSource` first, so the viewer does not point at a disposed document, and then close and dispose `report`. That code assumes `report` is never null, so I still need to check that the field is set when the form is constructed. If it is not, the first build or closing the form without a build would throw. A test should cover four things: an empty result shows the warning and writes no PDF; two non-empty runs in a row work; repeated runs leave no document open; and closing the form releases the current report.